The subassembly code that reads outer-lane superelevation slopes through SuperelevationHelper.OutLane no longer matches that helper's signature. The helper now takes its slope argument by reference, not as an output parameter, so these call sites need updating for the project to build again. The computed slopes and the subbase sign logic that depends on them should behave exactly as before.

In this file SuperelevationHelper.OutLane is called four times, and each call passes the slope with out. The calls are the current-station slope into dLaneSlope, the check at dSESather.Station, and the neighbouring-station lookups at dSEPrev and dSENext. The helper's parameter is now ref, probably because it wants an incoming value to fall back on when no superelevation data applies. C# rejects out at a ref parameter, so every call has to change to ref. A ref argument must be definitely assigned before the call. outLaneSlopeTemp and both outLaneSlopePrev locals are already set to 0.0 before they are passed. I still need to check that dLaneSlope is assigned before its call, since its declaration is earlier in the file than the part I'm editing. If it isn't, I'll set it to 0.0, which matches how the other locals are seeded.

I'm keeping the helper as it is and not adding an out overload. The caller-seeded defaults here are exactly what a ref parameter supports, and two overloads would blur which behaviour applies. The risk is the case where OutLane leaves the value untouched. A seed of 0.0 then means the lane reads as flat: bOutLaneSlopeIsZero becomes true and dSlope stays 1.0. Other callers of OutLane elsewhere in the project probably need the same edit. A test should pin down that, for stations with known superelevation, the outer-lane slopes and the resulting subbase slope signs are the same as before.